On the calculator keypad, pressing x² right after entering 2x3 squares "x3" instead of just the 3. Also, squaring the 12 in 12+√4+√9 (cursor moved back onto it) garbles or loses the two roots. Both should work, so 12²+√4+√9 gives 149.

ParseBase scans left from the cursor to find the operand for a new exponent. It can yield a run of digits, commas and factorials, or a single variable or constant. But when it reaches a variable or constant after it has already read digits, it keeps going, so in 2x3 the base becomes x3 rather than 3. I will add a branch so the scan stops as soon as a variable or constant comes right before a digit run. That turns 2x3 plus x² into "2x3^2". I will also update the summary comment to list this new stop condition.

The second bug is in the re-keying after InsertBinary. Parts to the right of the removed base keep their old InnerExpressions keys and have to move left by the base length. The loop takes those keys from the dictionary in whatever order it enumerates them, so a key can be moved onto one that has not moved yet. I will sort the keys in ascending order first, which means every target key is already free. The tests should pin down both cases: the "2x3^2" string, and =149 for the two-root expression after eight cursor moves left.